The EMediaType enum carries duplicate and legacy-sounding members. Wave overlaps Audio, emtMovie overlaps Video, and Image and Uri have clearer names (Picture, URL). Callers pick between near-synonyms, so media can be classified inconsistently. The media-add code, the converters and the import paths should all use one consistent set of media type names.

In the add-media routine, a switch on fileType decides whether the system viewer is used. Html, Image, Text and Wave set useSystemViewer to false, and Video is handled separately. Later, the routine treats Uri specially: links skip the path check and the embedded metadata read. The title also falls back to the file name unless the type is Uri. For Uri, a non-empty title is reshaped from the URL structure. Once the enum is reworked and Wave and emtMovie are dropped, these references have to move to the surviving names. Image becomes Picture, Wave becomes Audio and Uri becomes URL. The behaviour stays the same: Audio joins the internal-viewer group, and the URL branches keep their link-specific handling.

The document-template switch in the converter and the legacy importer's emtMovie case also need updating, to Picture and Video. The ELogPriority renames are moving at the same time, so those call sites need attention too. I should check that any persisted integer values of EMediaType still map correctly after removing members. A test should confirm three things. Audio and Picture open in-app. URL entries skip the file metadata read. A URL title is still derived from the address.